Payments in SdTransactions are now stored as negative amounts. Charges are positive and payments negative, so a plain sum of Amount gives the balance. The cash-up code still treats payment amounts as positive. A user's cash-up, the per-payment-type totals, the cash-on-hand figures for active payment types and the list of users with outstanding takings all come out negative. They should show what the user actually took, as positive figures, so that cash-ups match the counted cash on hand and the totals read correctly.

The cash-up class marks a user's payments, meaning transactions with a PaymentTypeID, with a new CashupID. It then fills SdCashupPayments with SUM(Amount) grouped by PaymentTypeID. The SdCashups row's TotalAmount is the ISNULL'd sum of those SdCashupPayments rows. PopulateCashOnHand sums T.Amount per active payment type over OutstandingPayments, and LoadCashUpUsers sums T.Amount per user. All of this assumes a payment's Amount is positive.

That assumption no longer holds. The day-end side now treats NetAmount as a plain SUM(T.Amount), and its comment says charges are positive and payments negative. The test helper that seeds payments now stores -pAmount. With negative payments, every total here flips sign. A cash-up of 100 in cash would record -100, and it would sit next to a positive CashOnHand that the user typed in.

I want to negate at the point where payments are totalled, not change the stored sign again. In the SdCashupPayments insert I'll use -SUM(Amount). The SdCashups TotalAmount sums SdCashupPayments, so it follows without any change of its own. In PopulateCashOnHand I'll negate the ISNULL'd sum. A payment type with nothing outstanding still gives 0, because the null case is handled inside ISNULL and negating 0 is harmless. In LoadCashUpUsers I'll negate SUM(T.Amount). Another option is to flip the sign in the C# mappers after loading, but then SdCashupPayments would store negative amounts. Anything reading that table later, such as consolidation or reports, would inherit the flip. Keeping stored cash-up figures positive, as "what the user took", keeps the meaning of those tables unchanged.

I'll also add a sentence to the class summary saying a payment's Amount is negative and a user's takings are the negated sum, so the next reader isn't tempted to undo the minus signs. A refund recorded as a positive payment amount would now reduce the total, which is the consistent reading. The cash-up marking query and OutstandingPayments select by PaymentTypeID and CashupID and don't depend on sign. Other readers of SdCashupPayments and SdCashups, such as consolidation, probably expect positive takings, and that still needs a look.

The cash-up tests should pin this down. The test seeds payments of, say, 100 cash and 50 card through the helper, which now stores them negative. After a cash-up, SdCashupPayments should hold +100 and +50 and SdCashups.TotalAmount should be 150. Before any cash-up, PopulateCashOnHand and LoadCashUpUsers should report the same positive amounts, and a payment type with no payments should show 0.